When a server transaction finishes after the object that started it has been destroyed, for example because the player changed scenes while the request was in flight, the coroutine throws a null reference exception as it tries to deliver the result or the error. A late response or a late failure should be dropped quietly instead of crashing the coroutine.

Both transaction coroutines in WGTransactions wait on a WWW request and then call obj.BroadcastMessage. One handles ArrayList responses decoded with json.Decode, the other SimpleJSON responses. The call goes either to the named callback with the parsed response or to TransactionErrorCallbackArr / TransactionErrorCallback on error. The GameObject reference is captured when the request starts, and nothing checks it again after the yield. If that object has been destroyed, Unity's overloaded equality makes obj compare equal to null. Calling BroadcastMessage on it then throws, which kills the coroutine and fills the log. I'm guarding all four BroadcastMessage sites with a plain obj != null check. That check catches destroyed objects too, through the overloaded operator.

I'm keeping the rest of each branch as it is. The error branch still logs through Debug.Log, sends the GA error event and forces GA_Queue to submit before the guarded broadcast, so failures are still reported when nobody is left to hear them. The success branch still parses the response. I'm not moving the check earlier to skip the request, because the server side effect should still happen even if the caller is gone. Other coroutines in the file, and other files that broadcast to a stored object, probably need the same review. A test should destroy the caller before the request resolves, on both the success and error paths, and check that no exception is thrown and that the analytics error is still sent.